The claim list screen UI_SVC_CLM_1000 in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI library and the updated GlobalClassTDS helpers. The edit-mode and validation values on its query controls, its toolbar button names, and the way it calls the branch/dealer and service-HQ lookups all use forms the library no longer accepts. The screen should build and behave as before. Its query fields must stay usable for searching, the toolbar must offer add, delete, browse, refresh, save, check, resolve, split and print, and dealer or HQ detection must still decide whether the form opens.

The form fails to build because of names it uses from the library. In the designer part, the query controls cobDateTypeQ, txtVVINQ, txtVClmNOQ and chkcobVStatusQ set EditMode to ControlEditMode.AddSearch, and the two combo boxes set validType to ValidType.All. At runtime, GetButtons builds the toolbar from ToolButton.Del, View, Query and Audit, and the button handler switches on Del and Query. Both GlobalClassTDS.GetSvcBranchAndDealer and GetSvcHQByPersonID are called with ref arguments. The library and helpers have moved on, so none of these forms match what they now expose.

The sibling screens in this namespace are being moved the same way. They call GetSvcBranchAndDealer and GetSvcHQByPersonID with out, they switch on ToolButton.Refresh where they used Query, and they use the new ControlEditMode names. So I follow that mapping here rather than inventing my own. AddSearch becomes NewEdit, which should keep the query fields editable. ValidType.All becomes DefaultValidate. Del becomes Delete, View becomes Browse, Query becomes Refresh, and Audit becomes Check. I considered wrapping the helpers in a local method that still takes ref, so this form keeps its old shape. I reject that because it would make this screen the one odd case among screens that all call the helpers directly.

The switch has to move in step with GetButtons. If the toolbar offers Refresh but the handler still matches on Query, the button would do nothing or fail to build. So the Delete and Refresh cases change together with the array. Any other cases further down that name View or Audit also need a look, because they would break the build the same way.

The out change is not only cosmetic. The comment above the GetSvcBranchAndDealer call says the ref objects keep their default contents when nothing is filled in. That is why DealerInfo and BranchInfo are built just before the call. With out, the callee must assign both, so those default objects no longer survive the call. Whatever the helper assigns on the "nothing found" path is what the next lines see. Right after the call, the code reads DealerInfo.ID > 0. I still need to confirm that the helper assigns a non-null empty object in that case. If it does not, this line would throw where it used to read a default. The construction lines and the comment probably need revisiting once that is checked. The return value still sets IsDlrOrBranchOpt, so the open/close decision keeps its source. For GetSvcHQByPersonID, cd and name start as null and are only outputs, so out fits them directly.

Other changes outside this file come along: related screens get their own renames, their using lists are trimmed, and aliases are added where names are now ambiguous. I should also check whether this file's using list now leaves any name ambiguous.

A test should confirm that the form builds and opens for both a dealer login and an HQ login. For a dealer login, the NSvcHq value should come from GetSvcHqIdByDealerId. For an HQ login, it should come from GetSvcHQByPersonID. The query controls should still accept input. The toolbar should show its nine buttons in order, Refresh should run DoQuerey, and Delete should run DoDelete. A login with no dealer or branch match is the case most worth watching after the ref-to-out change.